The track sound's pitch does not follow the rotation rate the wheels are actually driven at. It is computed from the raw track speed, so it rises far too little as the vehicle speeds up. Pitch should track the same adjusted RPM that drives the wheel rotation.

Right now the update step computes `adjustedRPM`, passes it to `RotateWheels`, and then calls `UpdateTrackSound(trackSpeed)`. The parameter of `UpdateTrackSound` is already named `adjustedRPM`. A doc comment papers over the mismatch by saying the argument is trackSpeed, before the ×6 scaling. The pitch mapping inside `UpdateTrackSound` therefore runs on a value a factor of six smaller than its name implies. The existing test encodes this by dividing by 6 and then by 1000 before lerping between 0.5 and 2. As a result, the audio lags the visible wheel spin.

The simplest fix is to pass `adjustedRPM` at the call site. Rescaling inside the method would keep a misleading name and a comment that exists only to explain the mismatch, so I'll delete the comment too. I won't touch the pitch mapping or its smoothing.

The test should now expect the target pitch to be Lerp(0.5, 2, speed / 1000), still approached with a 0.04 lerp from the previous pitch. I need to check that the value the test passes as speed really corresponds to the adjusted RPM after this change.